Every time a game event is logged to the achievement system, it reloads all achievement assets from Resources and writes the progress dictionary to the active profile. This happens even when no achievement tracks that event or all relevant ones are already completed. Logging should be cheap, and the profile should only be saved when progress has actually changed.

Right now `Log` calls `Resources.LoadAll<UAchievement>(ACHIEVEMENTS_PATH)` on every invocation and iterates the result. Achievements whose goal kind doesn't match, or that are already `Completed`, are skipped. Afterward it unconditionally calls `Preference.ActiveProfile.SetValue(SAVE_ACHIEVEMENTS, this.progress)` whenever a profile exists. So a frequently logged event pays for a full asset load plus a profile write, even if nothing moved.

I'll cache the loaded array in a field, `achievements`, and fill it lazily on the first `Log` with a null-coalescing assignment. I prefer this to loading in `Awake`, because `Log` stays self-contained and does nothing until it's first used. The asset set probably doesn't change at runtime, so one load is enough.

I'll also track a `changed` flag that is set whenever an achievement's progress entry is assigned. The save is then gated on it plus the existing null check on the profile. Note that the flag is set even when the clamp leaves the value unchanged. A test should show that logging a kind no achievement tracks, or one whose achievements are all completed, skips `SetValue`. It should also show that a matching log still saves and that the resources load only once.